Explosions from obstacles push farther objects harder than nearer ones, and a body at the blast centre gets no push at all. This is backwards and looks wrong in play. Nearby bodies should be thrown hardest, with the push fading to nothing at the explosion radius.

Right now ApplyExplosionForce measures each Rigidbody's distance from the obstacle and passes distance times explosionForce to AddExplosionForce. AddExplosionForce already weakens the force with distance out to explosionRadius, so the extra factor works against that falloff. The doc comment even describes the force growing with distance. It also means a body sitting exactly at the obstacle's position, which is probably the obstacle's own Rigidbody, gets multiplied by zero. The fix is to pass explosionForce unchanged and let AddExplosionForce handle the falloff. There is no reason for a custom distance scale on top of it. I'll also correct the comment.

The existing level test hid this because both targets sat at a distance of 1, so each got the same 300-times-1 push. The test should move ExplosiveObstacle off-centre so the two targets are at different distances. Then it should assert that the nearer one gets the larger velocity. With 300 fading linearly to zero at radius 3, that gives -250 and 150.